The battle tests do not cover skills at all, neither the hero's equipped skills nor the boss's. Nothing checks that pressing a hero's skill button in battle shows the skill's notice and damages only the enemies within the skill's range by the sheet's amount. Nothing checks that the boss's gauge bar shows its max and current HP, that enemy damage numbers appear in white, or that the boss's HP-triggered skill fires and announces itself. We want tests that pin these behaviours down, so that regressions in skill use, damage display and the boss gauge are caught.

The battle tests today walk through stage selection, victory and a boss round. For the boss they assert its tag, that stage 111100 is not yet cleared, and that it eventually dies. Skills go untested. The scene setup is changing alongside: each SkillIcon slot's Skill button is being wired to skillTouch, and skill clips fire rangeSkillObjectFireAdd and skillEffect events. The boss gets a gauge bar via barSet, damage labels via damageLabelView, and a started skillChack coroutine. Those behaviours need tests that observe them the way a player would.

I need a shared way to ask "is this label on screen with this content". The skill notice is a PublicLabel directly under the UI Root, while damage numbers are DamageLabel children of BattleUIParent. Both are probably pooled objects, so several with the same name can exist and only the active ones count. I'll add a small Shown helper. It picks the parent by name, scans the direct child transforms for an active one with that name, and applies a predicate to its child "Label" UILabel. This is more robust than finding one fixed path, which would return an arbitrary pooled instance.

For the hero skill test I join a user whose first hero has learned 99060101 and has it in skill slot 0, with stage 111101 cleared. Then I navigate to that stage and let it run for 160 frames. I snapshot the active CharBattle objects tagged "Enumy" (the spelling the code uses), the first enemy's position, and their HP. I press SkillInfoIcon1300/SkillIcon1/Skill and run 12 frames. Then I assert the notice reads "마이어스의 강타: 적에게 큰 피해를 준다.". Next I split the enemies into those within distance 5 of the first enemy's snapshot position and those outside it. At least one near enemy must have lost 49 or more. That is the low end of 55 plus attack times 1.2 minus magic defence, at 0.9–1.1×. Every far enemy must have unchanged HP. Using the snapshot target position is important, because enemies move. The comparison uses strict less-than 5 to match the range wording.

For the boss, the gauge's maxHp should read "20000" right after the boss appears. I then run until a white DamageLabel with a positive integer appears, and check that curHp matches bossChar.getCurHp() at that moment. Checking right after the damage label appears keeps the comparison tight. Even so, this is probably sensitive to a second hit landing in between, which is something to watch if it flakes.

The boss skill is gated by idelaytime 3 seconds measured in real time, not frames. So I wait 4 seconds of wall-clock time before running until the "용의 숨결: 넓은 범위를 불태운다." notice appears. I assert it afterwards so a RunUntil timeout still fails clearly. The later "frames 2000" and death assertions stay as they are.

Edge cases include the skill button doing nothing if the hero died before frame 160. There may also be fewer enemies than expected, in which case near[true] holds only the target itself, which is fine. The dependency on setup clip timings (effect at 0.5s, projectile at 0.3s) explains why 12 frames suffice, if the frame step is large enough. That still needs confirming against how TestGame advances time.